When a hex-file download comes back with no result, because the content was empty or an exception was caught and logged, the page fails silently and only writes a log entry. The user should instead see a clear download error that names the file, and the progress display should reset.

In the background worker, e.Result is assigned from lCommunication.Download. It stays null when the content is empty or when an exception is logged there. The completion handler then casts e.Result to CommunicationResult and reads result.ResultState straight away. With a null result that dereference throws inside the surrounding try, and it probably ends up only in the log. The ticker keeps its old state, so the user gets no feedback that the download failed.

I'll check for a null result before ResultState is read. In that case the handler updates the ticker to the error icon, posts strTXTDownloadError and the file name taken from strSingleHexFilename, sets CommunicationVisualState to Error, resets Progressor.Value to 0 and returns. This is better than relying on the catch block, which only logs. I also need to correct the comment in the worker so it describes the new behaviour. A test should complete the worker with a null result and check that the error messages appear, the progress bar is at 0, and no exception is logged.